In the tree-building loop that adds FunctionID leaves under each menu kind in tvw_Detail, the node variable has a generic name, treeNode1. That name does not say what the node represents, and it stands apart from the naming used elsewhere in this form. Give it a name that reflects its role as a FunctionID node. The tree's content, its tags and its structure must stay exactly as they are.

When a row's first two columns match the current form row, the loop creates a TreeNode whose text is column 3. Its Tag is the "MenuID,SystemID,FunctionID" string built from columns 0, 1 and 2, and the node is added under tvw_Detail.Nodes[iKindIndex].Nodes[iKindDetail]. The only problem is the local name treeNode1, which reads like a designer default and hides what the node is. The comment just above already calls it the FunctionID node, and the "o" prefix appears to match the form's object-variable style, so I'll rename it to oNodeFunctionID.

This is a pure rename scoped to one block. The variable is declared inside the if body, so nothing outside that block can refer to it, and no other file needs touching. I'll keep the Text and Tag expressions character-for-character. The note about UserDefine_SaveData splitting the tag by comma position still holds, and I'm leaving that format alone on purpose. A test should build the tree from a small dtbFormFunction and check that every FunctionID leaf's Text and Tag are the same as before.